Loading a game saved before the player picked any inventory bag goes wrong: the empty bag type is applied on load and probably clobbers the backpack state, such as its maximum size. The packing panel also stays interactable while the inventory is hidden. Loading should leave things as they were, and a hidden panel should take no input.

When `PackingPanel` loads, it reads "currentInventoryBagType" into `bagTypeString` and always passes it to `SetInventoryBagType`. A save made before any bag was chosen stores an empty string, so the load tries to set a bag named "". I still need to check what that call does with an unknown type. Most likely it fails, or resets values like `maxBackpackSize`. The simplest fix is to skip the call when the string is empty and still run `UpdateInventoryButtonVisibility`. I prefer that to making `SetInventoryBagType` accept "", because the empty value only matters to the serializer. A test should load such an early save and check that `maxBackpackSize` is still 100.

Separately, `Update` sets `canvasGroup.interactable` only from `typingForbidden`, so a faded-out panel can still catch clicks. I'll also require `inventoryVisible`. Interactability then stays false while the panel is hidden, even if typing is allowed.